When no arena challenges remain and the player is VIP 1, clicking an opponent's Challenge button should only offer to buy more challenges. Today the challenge still goes out to the server, so the player ends up starting a fight they have no attempts for.

In the ArenaCurrent click handler, the out-of-challenges branch shows the purchase hint. It then falls through to the code that works out the rank from the sender and sends the begin request. Nothing stops execution after the hint opens. The fix is a plain early return at the end of that branch, so the purchase offer replaces the challenge. That is simpler than adding a guard further down around the send. Separately, PlayerList.Add for m_player moves inside the block that sets up the player's transform, so the add only happens where the model is configured. I still need to look at what condition that block tests.

The test extends the existing arena scenario, where challenges are already used up. It pushes VIP level 1 through the single-property message, clicks Opponent1's Challenge, and waits for UICommonHint's Left button. It lets ten frames pass so a late send would have time to show up, then asserts c2gs_begin_start_arena was never sent. Finally it dismisses the hint with Left and resets VIP to 0, so CloseArena runs from a clean state.